The GUI code for the database list page, and a few nearby pages and windows, has built up small pieces of noise that compiler and IDE analyzers keep flagging. These include locals that are assigned but never read, an empty string kept only to be concatenated, an object created and then discarded, delegates wrapped in explicit constructors, a verbatim `@_` call, extra parentheses, and an interpolated string with nothing to interpolate. I want these tidied up without changing behaviour: the same text shown per database, the same dialogs, and the same calls to the use cases. That makes warnings meaningful again and keeps the code easier to read.

On the database list page, the `obterInformacoesDoBanco` lambda starts with `stringDeRetorno` set to `string.Empty`. Nothing ever changes it. It is then concatenated in front of the tag, blocked, parent-bank and external-code fragments into a local `str`, and `str` is returned. Since the leading part is always empty, returning the concatenation of the four fragments directly gives exactly the same string, and both locals can go. The comment about how tags are joined stays accurate because the `infoTags` expression is unchanged.

In the delete handler, `new Log("BotaoExcluirBancoClicado")` builds an object and throws it away. It is not assigned and no method is called on it. Before dropping it I need to check the `Log` constructor, because removing the line only preserves behaviour if the constructor has no side effect. If it writes an entry on construction, the right move is a proper logging call instead of deletion. In the block and unblock handlers, the result of `BloquearBanco()._(...).RBang()` and `DesbloquearBanco()._(...).RBang()` goes into `resposta`, which is never read. I keep the full call chain, including `RBang()`, so any failure still surfaces the same way, and I only drop the assignment.

The `OnFinalizado += new Action(() => ...)` subscription can become a plain lambda. The same applies to the `MainWindow` constructor argument elsewhere, which is wrapped in `new System.Action(...)`. This works as long as the event and parameter are typed as `Action`, which the existing wrappers strongly suggest. If one of them were a different delegate type, the explicit wrapper would currently fail to compile, so the compiler will confirm this. I prefer removing the wrappers to adding an explicit cast, because the cast would be exactly the noise I am trying to get rid of.

Similar cleanup belongs in the neighbouring files so the warnings go down across the GUI project and not just on one page. In `ObterDBContextGui`, `@_` becomes `_`. The `@` escape is unnecessary since `_` is not a keyword, so it still resolves to the same member. The `RestaurarSnapshot` call has extra parentheses around the `new` expression. The tags text assignment has parentheses around every branch of the conditional, which I can drop without changing precedence because `&&` binds tighter than `?:`. The intranet sync failure message is written as an interpolated string with no holes, so a plain literal with identical text replaces it. Other files in the project probably have the same patterns and can be handled in the same pass.

None of this should change what users see, so tests should confirm the output stays the same. For the info lambda, a bank with null tags, empty tags, tags `["a","b"]`, a blocked flag, and a parent bank with and without `CodigoExterno` should produce the same strings as today, with "Tags: a,b" followed by a newline as the tags line. The block, unblock and download-dialog flows should still invoke their use cases and still close the dialog when `OnFinalizado` fires.